The static helper class `Theme2` holds colour utilities such as darkening a colour and formatting a six-digit hex string. Its name says nothing about what it does and looks like a leftover duplicate of `Dratazo.Common.Theme`. It should get a clear, descriptive name, and every caller should keep working exactly as it does now.

The class `Theme2` in `Dratazo.Vector` exposes `Darken`, which scales R, G and B by (1 - t) and keeps alpha, and `Hex6`. Callers include the gradient seeding in the fill picker, which mixes toward white for stop 0 and darkens by 0.4 for stop 1. Others are the swatch tooltip, the single-stop gradient fix-up that darkens by 0.45, and the SVG writer's `Col`. The name `Theme2` sits awkwardly next to `Dratazo.Common.Theme`, which also provides `Mix`. Readers can't tell which one to use, so I'm renaming it to `ColorUtil`.

I'm only renaming, not merging into `Common.Theme`. That keeps the change small and leaves the WPF-typed helpers inside the vector namespace. Every reference has to move with the rename, and some are in files I haven't opened yet, so I still need a project-wide search for `Theme2`. The behaviour doesn't change, so no new test is needed. A build that succeeds with no remaining `Theme2` references is the check.